When a database connection fails to open, even after all its retries, the unopened connection object stays stored on the DAO. Every later call then reuses that broken object instead of trying again with a fresh connection. A failed open should leave no stale connection behind, and the original error should still reach the caller.

Right now the open of _dbConn goes through Retryable.Execute with a policy of Attempt(3) and Every(3000), and it throws on NotSupportedException. Its OnException and OnFailure handlers are empty. When the retries run out, or a NotSupportedException is thrown, the exception leaves this method, but _dbConn still points at the connection that never opened. Code elsewhere probably decides whether to build a connection by checking whether _dbConn is null, so after a failed open the dead object is never replaced. I still need to confirm that null check.

I'll wrap the Retryable call in a try/catch that disposes _dbConn, sets it to null, and rethrows with a bare throw so the stack trace is kept. Putting the cleanup in the empty OnFailure handler would be an alternative. But that handler probably doesn't run on the ThrowOn path, and a plain catch covers every way the call can fail. A test should force Open to fail and then check three things: the exception still reaches the caller, _dbConn is null afterwards, and a second call builds a new connection.